The query that removes purged or trashed cloud folders from the excluded-folder list matches nothing. So does the query that loads available folder nodes. Both columns store status and kind as uppercase text names. Excluded folders then go stale or never load, and sync exclusions behave wrongly.

Two queries bind enum values straight as parameters. The removal query passes NodeStatus.Purged and NodeStatus.Trash. The folder-load query passes NodeKind.Folder and NodeStatus.Available, plus excludedFoldersLastModified. The enum members are evidently named in uppercase (PURGED, TRASH, FOLDER, AVAILABLE). The stored columns probably hold those names as text, while the SQLite binding probably sends the enum's integer value, so the comparisons never match. Passing nameof(...) produces exactly the stored text. It is a compile-time constant, so I avoid calling ToString() at runtime, and a member rename stays checked by the compiler.

I could instead change the column storage to integers. That would need a migration and touch every writer, so I won't. Other queries in this file, and other files, may bind enums the same way, and I still need to look at them. Tests should insert a PURGED and a TRASH folder and assert that they are removed from the exclusions. They should also insert an AVAILABLE FOLDER modified after excludedFoldersLastModified and assert that it is returned, while a FILE or a trashed node is not.